A few identifiers in the config tools are misspelled. In LoadSettings the local is called `ddrawDdllSize`, and elsewhere there are names like `getDeathAnnouce`, `LoadTabForForWhinyBitches` and a `CTCTOR` region. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In LoadSettings, the ddraw.dll file length goes into `ddrawDdllSize`. The length is taken when DDrawDllPath exists and is 0 otherwise. It is then compared with the length of `DDrawCompatRenderer.Data` to decide whether to preselect DDrawCompat in RendererComboBox. The extra "D" is just a typo, so I am renaming the local to `ddrawDllSize` at its declaration and at its one use in the comparison. The comparison, the missing-file value of 0 and the comment describing the length match all stay as they are.

The same cleanup applies in the other files. `getDeathAnnouce` becomes `getDeathAnnounce`, and its caller in the UI's tab loader is updated. `LoadTabForForWhinyBitches` loses its doubled "For" at the definition and at both call sites. The region label `CTCTOR` becomes "constructor". A rebuild should catch any caller I miss. No behavioural test applies, but renderer detection should still pick DDrawCompat when the byte lengths match.